The time-recording view in PPS.Ressourcen refers to the production order status and order type enums by their old location, PPS.Fertigungsaufträge.Enum. Those types now live in WindowsControlLibrary.Interfaces, so the references have to follow. The view needs to keep working as it does today. The "only released orders" filter must still restrict to the Eingesteuert status. The order column must still show the order-type abbreviation in front of the order number, and the status column must still show the translated status name. No user-visible behaviour should change.

The query builder for the time-recording list adds "AND fa.estatus=" followed by the ID of FertigungsauftragStatus.Eingesteuert when cbZeitNurEingesteuerte is checked. When it fills each row, it formats the FA column from FertigungsauftragArt.GetAuftragArtKürzel applied to "eart" plus "aauftragnummer", and fills the status column from FertigungsauftragStatus.GetByID applied to "estatus", using Bezeichnung_Translate. All three calls are fully qualified with PPS.Fertigungsaufträge.Enum. That prefix is what breaks once the types are referenced from WindowsControlLibrary.Interfaces.

I'll keep the full qualification and just swap the namespace prefix. A using directive would be shorter, but that gets ambiguous if both namespaces stay visible in this file, and the explicit prefix matches the style already used here. The members I call (Eingesteuert.ID, GetAuftragArtKürzel, GetByID, Bezeichnung_Translate) need to exist with the same signatures on the new types. That is probably true, but I still need to check. The status ID written into the SQL also has to keep its numeric value, or the filter will quietly match the wrong orders. GetByID on an unknown status value is an edge case worth checking, because a null result would throw on Bezeichnung_Translate.

Other files are being adjusted in the same restructuring: the CreateKalkulation and IstSollAbgleich call sites, the FertigungsauftragsMatrix namespace, and a Cast to Abweichung lists. This file only needs the enum references changed. Before I finish, I'll search the project for any remaining PPS.Fertigungsaufträge.Enum usages. A test should check three things: with the checkbox on, the generated SQL filters on the same estatus value as before; the FA column shows the same abbreviation and order number; and the status text is the same translated name for each status.